Four city-level test classes each build their own Levels.City and switch its zombie spawner off, and the Gun helper in the Play base class also turns the spawner off as a hidden side effect. That setup should live in one shared place, so every city test begins the same way.

Today ShopTests, PlayerTests and AimAndBobTests each carry the same readonly city field and a constructor that creates Levels.City and sets city.spawner.enabled to false. WeaponTests builds the city in its constructor but leaves the spawner running, so three of its tests disable it by hand, and Gun<T> in Play disables it again for the gun tests. Because the spawner is switched off in so many places, it is easy to miss in a new test, and a missed one lets zombies spawn and break the test. I put the city and the spawner switch in an abstract class, InTheCity, that derives from Play. The four test classes derive from it and lose their own fields and constructors. Gun<T> no longer touches the spawner and only puts the pistol away and holds the gun script under the camera, so its comment changes to say that. I keep Gun's city parameter so its signature does not change.

The risk is in WeaponTests. Any of its tests that set nothing up and relied on the spawner being on would now run with no spawns. The gun tests switched the spawner off through Gun, and three other tests switched it off themselves. Still, I should check the remaining WeaponTests before relying on that. Gun may also have callers outside InTheCity that build their own city, and those would now need to turn the spawner off themselves. A test should confirm that city.spawner.enabled is false as soon as any InTheCity test is constructed.